The font module fails to save the downloaded default font when the "Fonts/Online" folder under the download storage does not exist yet. On a fresh install the download is lost. The module should save the font whether or not the folder is already there.

Right now the font module writes the downloaded bytes straight to defaultFontPath with File.WriteAllBytes inside a try/catch. If the parent directory is missing, the write throws, the catch swallows it, and no font file appears. The services test hides this, because it calls Storage.EnsureFolderByFile on the target path before constructing FontModuleCenter. That prepares the folder the module itself should be creating. So the fix belongs in the module: call Storage.EnsureFolderByFile(defaultFontPath) just before the write, inside the same try, so any folder-creation error is handled the same way as a write error.

The test then has to stop preparing the folder. It should check the harder case. If the "Fonts/Online" directory exists, the test deletes it recursively, so the module starts with no folder and no stale file. This also keeps a file left over from an earlier run from making File.Exists pass too early. The test still waits with PlayerLoop.RunUntil for the file to appear and compares its bytes with the expected material .ttf, so it checks both that the folder is created and that the download is correct.